The settings classes are full of redundant casts, such as `(int)byte.MaxValue` in a bounds check and `(float)1` on literals assigned to float properties. They add noise and make simple range setup harder to read. The casts should be removed with no change in behavior.

In this constructor, MaxValue and DefaultMaxValue are set to `(int)byte.MaxValue`, which is 255. A configured MaxValue from jsonData is accepted only when it is `<= (int)byte.MaxValue`. Otherwise the code logs a warning and keeps 255, so 300 is rejected and 8 is taken. The explicit cast adds nothing. `byte.MaxValue` widens to int implicitly, both in the assignment and in the comparison, so dropping it leaves the value and the comparison exactly the same.

I am not rewriting the bounds logic or renaming anything. The goal is only to remove the cast noise. The same cleanup applies to the sibling settings classes: float literals lose `(float)` where an integer literal converts implicitly, `(bool)true` becomes `true`, and `(IFormatProvider)` goes from the `ToString` calls. Those classes still need a look for any cast that actually changes behavior, for example one that picks an overload. A test should pin down that a configured MaxValue of 300 falls back to 255 and that 8 is accepted.